The update-related code in the renamerV2 helper class is hard to follow because its local variables have cryptic or misleading names. Examples are Update_sdu1, ansRenamerV, treffer, streamer, BeforeFileName1, tmpStr, and intStopPos, which actually holds a length. Anyone who touches the update check, the version comparison or the updater download has to decode what each variable means first. I want these locals renamed so they say what they hold. The update check, the version comparison, the updater download and all user-visible texts must behave exactly as they do now.

The update flow currently lives in UpdateApp, VersionsCheck, GetNewUpdater and GetFileFromSF. UpdateApp compares the button caption against a literal held in Update_sdu1 to decide whether to launch the updater or run a check. It keeps the local product version in ansRenamerV and fetches a version list from dlUrl. VersionsCheck splits both version strings into aV and dV, tracks a flag named treffer, and returns true as soon as a web part exceeds the matching app part while the flag is still set. GetNewUpdater downloads an ini-like config into status, collects DlUrl, strBeforeFileName and strAfterFileName into innerDlUrl1, BeforeFileName1 and AfterFileName1, and joins the non-ini lines into streamer with '@'. GetFileFromSF then cuts a substring it calls tmpStr, using a value named intStopPos that is really the substring length.

Nothing here is broken. The need is readability. The names are either meaningless numbered suffixes, a German word (treffer), or wrong, as with intStopPos. That misleads anyone reasoning about the Substring call. My plan is purely local renames. Update_sdu1 and Update_sdu3 become textDoUpdate and textUpdateCheck. ansRenamerV becomes localVer and the version-list URL becomes checkUrl. UpFile becomes updaterFile. In VersionsCheck I use versionOK, appVerSplit, webVerSplit, appVerLen, webVerLen, appPart and webPart. In GetNewUpdater the config URL becomes updateCfgUrl, the array becomes updateCfg, the split line becomes pair, and the joined file list becomes updateFilesLine. In GetFileFromSF I use filePathLength and filePathInUrl.

In GetNewUpdater I deliberately reuse the names strBeforeFileName and strAfterFileName for the locals. They then match both the config keys they are read from and the parameter names GetFileFromSF already uses, so the value can be traced straight through. I also move the name dlUrl from UpdateApp's check URL to GetNewUpdater's download template, because that is where it literally holds the "DlUrl" key. Each method has its own scope, so the reuse does not clash. I am not extracting the button captions into shared constants or changing the caption-equality check. That would change structure and possibly localisation, and it goes beyond a rename.

The main edge case is keeping behaviour byte-for-byte identical. Every string literal stays the same: button texts, status messages and URLs. The "#" comment skip, the '=' split limited to 2 parts, the '@' joining, the '|' record split and the %FILEPATH% replacement also stay. In VersionsCheck the comparison logic must not move. That covers the equal-length requirement, the p < 3 guard on setting the flag to false, and the early return only while the flag is still true. I rename without touching the conditions, and the remoteVer comment stays as it is.

All renamed identifiers are method locals, so no other file should need edits. I still want to grep the project for any reflection or string-based references to these names, which would be unusual, to confirm that. The public signatures of UpdateApp, VersionsCheck, GetNewUpdater and GetFileFromSF stay unchanged.

A test should pin VersionsCheck's current results across the rename. It should cover equal versions, a higher web part in each position, a lower earlier part followed by a higher later part, a lower fourth part, and strings with different part counts. A parsing test for GetNewUpdater's config handling would also help, if it can be isolated from the web client. It would confirm that the three ini keys and the joined file list are read the same way. Otherwise a build plus a manual update check in the UI should show identical status output.